The clipboard agent and its neighbours repeat the same size limits as bare numbers in many places: the 2 MiB text cap, the 20 MiB PNG cap, the 30 MiB cap on incoming messages and on cache-helper replies, and the 1 MiB cap on file-helper replies. The copies are written in several different forms (2097152, 30*1024*1024, a local 20 MiB constant), so it is easy to change one and miss the others. Browser paste could then accept something the clipboard write rejects. Each limit should be defined once and shared by every check, with no change in behaviour.

Right now the agent checks the UTF-8 byte count of text against the literal 2097152 in four places: when validating a selection before paste, in WriteBrowserText, in the Tick path that publishes guest text, and in Apply when writing host text. Each throws "text_limit" when the count is greater. Cache passes 31457280 to Protocol.Read for the helper's reply. The two file-helper paths, export and import, each pass 1048576. The same values also appear elsewhere. Program reads incoming messages with 30*1024*1024. BrowserPasteInput picks 2097152 or 20971520 depending on mime. The desktop capture code declares its own local 20 MiB const.

None of these values is wrong. The trouble is that they are the same numbers spelled out separately, and they depend on each other. The browser paste path checks a declared text length against 2 MiB, and the clipboard write then checks the same text against its own 2 MiB. If someone raised one of these and not the other, a transfer could pass the first check and fail the second. The 30 MiB wire cap likewise has to hold the largest PNG once it is base64-encoded and wrapped in JSON, so it should sit next to the PNG cap, where that relationship can be seen.

I'll put four named constants on Protocol, since the checks in the agent and Program already go through Protocol.Utf8, Protocol.Read and Protocol.Png. They are TextLimit at 2097152, PngLimit at 20971520, WireLimit at 31457280 and PathLimit at 1048576. Then I'll point every site at them. They need to be true consts rather than static readonly fields. The capture code compares output.Size in a relational pattern, "is > limit or 0", and that only compiles against a constant. A const also keeps the values usable wherever a constant expression is required. I'm leaving the 40000000 pixel cap on images inline for now. It is a different kind of limit, on pixels rather than bytes, and only this file uses it.

Behaviour has to stay exactly the same. All of the comparisons stay strictly greater-than, so content of exactly the limit is still accepted. The error strings "text_limit", "image_target_invalid", "image_chunk_invalid" and "desktop_frame_limit" stay as they are, and so do the places they are thrown. The doc comments that spell out 31,457,280 and 1,048,576 bytes still hold. The one in Program describing 30 MiB and the one on the 20 MiB capture check also still hold. While editing the capture code, I can drop the (int) cast when allocating the byte array, because size is already a checked uint.

Beyond this file, Program's read loop, both BrowserPasteInput checks and the capture encoder have to move to the shared constants. Otherwise the duplication just shifts somewhere else. Protocol.Read's limit parameter is probably an int, and Protocol.Png probably has its own PNG size check. I'll look at whether Png could use PngLimit too, and that still needs checking before I'm done.

Tests should pin the boundaries so a later edit to a constant shows up. Text of exactly 2097152 UTF-8 bytes is accepted by WriteBrowserText and Apply, and one byte more throws "text_limit". A multi-byte string near the boundary confirms that bytes are counted, not chars. The browser paste start rejects a text/plain length above TextLimit and an image/png length above PngLimit, and accepts each at its limit. Where practical, a Protocol.Read test at WireLimit and PathLimit would confirm those caps still apply where they are used.